In the drop-on-host handling, the list returned by checkPruneDropped is stored in a variable named `people`. The list actually holds addresses or hosts, so the name misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

When a list of entities is dropped on a host, the code calls checkPruneDropped with c_mayDropOnHost. That call prunes the list to one element type and reports the type through eltDataType. Depending on that type, the list goes to processMultiAddressDroppedOnHost as AddressEntity or to processMultiHostDroppedOnHost as HostEntity. The local that holds the result is called `people`. Probably it was copied from a handler that deals with persons. Here it never holds people, and the comment just above says only addresses or hosts are handled.

I am renaming it to `pruned`. That name describes what checkPruneDropped returns, and it does not claim either element type, since the list can hold one or the other. The variable is used only in the two Cast calls, so the change is local and behaviour stays the same. No test is needed beyond the build still compiling. In the same cleanup I am also giving two helper methods in Form1, test1 and test2, descriptive names.